When the number of output connectors changes in the option connector editor, a newly shown output combo box may have no selection yet. Reading the connector types then casts a null selection, which fails. The editor should keep the previously saved type for that slot, or fall back to a default, and refresh the controls.

GetOptionOutputConnectorTypes loops from 0 to OptionConnector.OptionOutputConnectorCount - 1 and casts each OptionConnectorComboboxes[i].SelectedItem to OptionOutputConnectorType. Because that type is probably a value type, casting a null SelectedItem throws. That can happen when the count is raised and a box that just became relevant has nothing selected. I want to fall back to OptionConnector.OptionOutputConnectorTypes[i] when the saved array is long enough, and otherwise use default(OptionOutputConnectorType). I read the saved array once, before the loop, so it is the old value and not one being rebuilt.

The ChangeControls event handler also needs to call OptionConnectorToControls after ChangeControls, so the boxes pick up the current connector state and an empty box gets filled. I still need to check that OptionConnectorToControls cannot trigger ChangeControls again and loop. A test should raise the output count and confirm that new slots keep their saved types or take the default instead of throwing.